In the batch number modify dialog inside the CAD plug-in, the Exit button shuts down the whole host application's Windows Forms message loop instead of just closing the dialog. Also, running the batch modify a second time on the same dialog duplicates every number pair it writes. Exit should close only the dialog, and each run should write only its own pairs.

Today btnExit_Click calls System.Windows.Forms.Application.Exit(), which ends the message loop for the whole process, not just this dialog. Inside a plug-in that means tearing down the host's UI. What the user means by "exit" is dismissing the form, so the handler should call m_BatchNumberModify.Close() instead. Hiding the form would only leave it alive for no reason.

The second bug is in wirteDic. The constructor creates it once and nothing ever empties it, so each start appends its pairs on top of the previous run's pairs, path by path. I could build a fresh dictionary at the start of each run, but clearing it just before the validation loop that fills it keeps the single instance and is simpler. The constructor comment needs updating to match. A test should run the batch modify twice on one instance and check that each path holds exactly one run's pairs. It should also check that Exit leaves the host running.